The complex matrix class, and the complex LU, QR, SVD and symmetric eigen classes around it, write nearly every type reference out in full as Zenvatra.MatrixLibrary.CMatrix, Zenvatra.MatrixLibrary.complex and so on. This happens even though all of this code already lives in that namespace. Signatures are long and hard to scan, and the style is uneven: some lines use the short name and others the long one, sometimes in the same method. I want these files to use the short type names throughout. Behaviour, signatures and the public surface must stay exactly as they are.

Today the complex matrix class spells out the namespace on almost every type it touches. The pointer field a is declared as Zenvatra.MatrixLibrary.complex*. The operators, Add, Subtract, Multiply, Negate, Plus, Times, Transpose, Inverse, PseudoInverse, Diagonal and the ApplyFunction overloads take and return Zenvatra.MatrixLibrary.CMatrix, Matrix, CVector and complex. Their bodies build results with new Zenvatra.MatrixLibrary.CMatrix(...). Meanwhile a few places already use the short form. Times(complex scalar) with its local complex num is one, and so is the implicit operator to complex[,]. The class sits inside namespace Zenvatra.MatrixLibrary, so the prefix adds nothing. The sibling decomposition classes, CLU, CSVD, CSymEigen and the QR-style class with a and tau fields, do the same thing in their fields and property getters.

The need is readability and consistency, not a defect. I mean to drop the Zenvatra.MatrixLibrary. prefix wherever the type is referenced from code already inside that namespace. That covers field declarations, parameter and return types, locals, constructor calls, and static members such as complex.One in the CLU getters. There are alternatives. I could add a using alias or a using directive at the top of each file, but that is pointless inside the namespace itself and would only add noise. I could also leave the mixed style, but that keeps the files harder to review than they need to be. Simple name lookup from within the namespace is the direct fix.

The thing I have to check is name resolution. Each short name must still bind to the same type. Inside namespace Zenvatra.MatrixLibrary, CMatrix, Matrix, CVector, Vector, CLU, CSVD and complex are looked up in the enclosing namespace first. The exception is a nested type or member with the same name. I need to confirm that no class declares a nested type called Matrix, Vector or complex, or a property whose name would shadow a type in an expression like new Matrix(...). The lowercase complex needs particular care, since it is easy to confuse with System.Numerics.Complex. That one differs in case, and any using directives in these files still need a look to be sure nothing imports a conflicting complex or Matrix. The files already use complex unqualified in places, such as the complex[,] conversions and the local complex* data in ApplyFunction, which suggests the short names bind correctly today.

The change must not alter anything observable. The public signatures produce the same metadata whether or not they are written fully qualified. That includes op_Equality, the implicit conversions, the operator overloads and IsEqual. The operators that look like they could recurse stay exactly as they are. Plus keeps returning a copy, while unary + keeps returning the same instance. Real and Imag keep their stride-2 cblas_dcopy reads. Transpose keeps its per-column cblas_zcopy with destination stride mCols. I do not touch any logic, tolerance constant or pointer arithmetic.

Other files in the library probably carry the same qualified style, and they should be brought in line in the same pass so the codebase reads uniformly. Doing only CMatrix would just move the inconsistency elsewhere. I also want to avoid introducing new mixed forms while editing those files.

There is no new behaviour to test. What I want pinned down is that the build produces an identical public API and that existing tests keep passing. A reflection-based check that the parameter and return types of CMatrix's public members are still Zenvatra.MatrixLibrary types would catch an accidental rebinding to another type. The arithmetic, transpose, Real/Imag and decomposition tests guard against any slip while editing the bodies.